Several event handlers in the views have misspelled names, such as AccessbiltyTapped and yotubeTapped. The favourites handlers also store the page title in a variable called accText. Searching and reading the code is harder than it should be. I want correct, descriptive names, with no change in how any page behaves.

In this page, the two favourites handlers read the "cta_favourite_products" or "cta_favourite_galleries" resource string and pass it to the FavoritePage constructor. They hold it in a local named accText, which reads like accessibility text, but the value is only the title for the new page. Calling it title makes that clear, and nothing else in those handlers changes. The tapped handler named AccessbiltyTapped is misspelled and should become AccessibilityTapped. In the social-links views, yotubeTapped should become youtubeTapped.

The risk is in the wiring, not in the method bodies. If AccessbiltyTapped is bound by name from XAML, the markup has to be renamed too. Otherwise the build, or the page at load time, fails to find the handler, so that still needs a look. The same applies to youtubeTapped: the definition and the CreateSocialRow call that passes it must stay in sync. I am not adding a test for a rename. A build, plus tapping the accessibility and YouTube rows, is the useful check.